The device manager's two device-change events name the device member differently: `InputDevice` in one payload and `OutputDevice` in the other. Both should use the same member name so subscribers can treat input and output notifications in the same way.

Today IODeviceManager exposes InputDeviceChanged with a tuple payload named (InputDevice, Action) and OutputDeviceChanged with (OutputDevice, Action). The names only differ by direction, and the event itself already says which direction it is. Handlers that want to share logic, or read both payloads the same way, have to spell each name separately. Renaming the first element to Device in both keeps the shapes parallel. Tuple element names do not change the underlying type, so existing subscriptions still compile. It is a smaller step than adding a dedicated event-args type, and it matches the wider push toward uniform member naming around these events.

Subscribers that read e.InputDevice or e.OutputDevice by name will break, and I still need to find them and switch them to e.Device. Deconstruction by position is unaffected. A test should raise each event and check that the payload's Device and Action carry the device that changed and the correct DeviceAction.